The stage test classes each keep their own copies of helpers: finding every object of a type, filling squad slots with troopers, and dropping an enemy into the stage. These copies have already drifted; one enemy helper skips the spawner's enemy count. Tests need one shared set of these helpers so they all describe the stage the same way.

StageTests privately defines All<T>, Squad and EnemyAt. EnemyAt bumps SpawnManager.currentCountEnemies the way a spawner would. FighterRulesTests has its own All<T> and an Enemy helper that instantiates from "Enemies/" but never touches the count. Its Stage helper also hardcodes "Handgun" into Slot0 and offsets the rest of the squad by one. So the same ideas behave differently depending on which class a test lives in. I'm moving all three helpers into StageScene as public statics next to Boot, Load and Player. Squad maps index i straight to "Slot" + i, with Slot0 as the player's weapon, and I'm documenting that.

I'm keeping the counting version of EnemyAt, since a test enemy should look to the stage like a spawned one. Because of that, the FighterRules tests now raise the enemy count, which they didn't before. They still need a check that nothing in them depends on the old count. Dropping the implicit Slot0 means each Stage call passes "Handgun" first. That covers the two with no squad, and the grenade and swipe tests get a leading "Handgun" added. The existing J10 and J11 assertions should keep passing unchanged.